In the shop administration view for customer roles, several things go wrong. If the customer list or the role lists have not loaded yet, or a role has no customer collection, the view crashes with a null reference. If loading roles fails with a server code other than the ones already handled, the user sees nothing at all. After a customer is added to a price list or shopping-cart role, that customer still appears among the "not yet assigned" candidates and stays selected. The page should tolerate missing data, report unexpected server errors, and keep the candidate lists and selection current after adding.

Today the computed properties KundenNotInSelectedPreisliste and KundenNotInSelectedWarenkorb check only whether a role is selected. They then call AlleKunden.Where directly, so if AlleKunden is still null (for example, a role is picked before customers arrive) the getter throws. In the GetCustomerRolesOfApo completion handler, the code gathers customers by iterating AllePreislistenRollen.Select(role => role.AssociatedCustomers) with no null guard. It does guard AlleWarenkorbRollen just below, so the two are inconsistent. The handler also ends with an else-if for result -14 and no fallback branch, so any other failure code is silently ignored.

The fix is mostly defensive. Both getters should return null when AlleKunden is null as well as when no role is selected, matching their current behaviour for "nothing to show". The price-list loop gets an outer null check on AllePreislistenRollen, mirroring the Warenkorb branch, plus a per-role check because AssociatedCustomers may come back null from the service. I'm probably right that the service can return a null collection, but I'd rather skip it than crash. A final else branch sets the status bar to a red "Server-Fehler beim Laden der Rollen" message, using the same status key as the other branches, so the user learns that loading failed.

The stale-list problem comes from the add commands. They add the customer to rd.AssociatedCustomers and then only raise SelectedKundeNotInPreisliste (or the Warenkorb equivalent). The filtered enumerable is computed lazily in the getter, so the bound list only re-evaluates when its own property name is raised. I'll raise KundenNotInSelectedPreisliste and KundenNotInSelectedWarenkorb after the add. I'll also clear the backing fields _SelectedKundeNotInPreisliste and _SelectedKundeNotInWarenkorb, because the selected customer is no longer in the candidate list. I write the fields instead of the setters, then raise the selection notification that already follows. That keeps the existing flow through self_PropertyChanged, which recomputes whether AddToPreislisteCommand is enabled. With the selection now null, the command should disable, which prevents adding the same customer twice.

Order matters a little. I notify the list first, then clear the field, then notify the selection. The UI rebuilds the items without the customer, then sees an empty selection. Whether the view tolerates a null ItemsSource from the getters is worth a quick look, but those getters could already return null before this change.

Tests should check four things. Both getters return null when AlleKunden is null, even with a role selected. The completion handler copes with null AllePreislistenRollen and with roles whose AssociatedCustomers is null. An unknown result code sets the red status text. After an add, the candidate list no longer contains the added customer, the selection is null, and the add command is disabled.